Taps on some menu controls never land. A box collider whose transform has a zero scale on any axis cannot be inverse-transformed, so the ray test misses it. Rectangular buttons also carry a generic sprite name, so the game cannot find them by name; the IAP screen looks for its button container by name. Both must work so the team, shop and encyclopedia flows can be driven and tested from the main menu.

The screen's ray-versus-box test moves the ray origin and direction into the box's local space with t.InverseTransformPoint, subtracts box.center, and then runs a slab test against half of the absolute box size. This breaks when lossyScale has a zero component. The transform has no inverse, so the local origin and direction come out degenerate and the hit fails, even though the object is visibly there. I could try to guard the inverse itself. It is simpler to detect any zero axis of lossyScale and fall back to the world-space axis-aligned bounds: take the origin relative to box.bounds.center, use dir unchanged, and use bounds.extents as the half size. The slab loop then works without changes. A rotated flat box is only approximated by its bounds, and I accept that for this degenerate case.

createRectangularBtn currently keeps whatever name createSpriteNamed gives the object. The IAP screen finds its button by the name "customObj_btnContainer", so I set that name on the object here. A test should reach levelSelect through a continued slot, tap into team management and the hero view, and confirm that each tap hits its target.